The write-off type conversion for the V10Preview1 API does not match the source enum. The source `WriteoffType` flags are now Cafe, Waiter and User, no longer Full, Partial and Scrap. The conversion must map each of the current source flags to the matching API flag so that preview clients get the right write-off type.

This extension builds a V10Preview1 `WriteoffType` starting from `None`. It ORs in one API flag for each source flag it finds set. Today it tests `Original.WriteoffType.Full`, `Partial` and `Scrap` and maps them to `WriteoffResult`, `WriteoffSchedule` and `WriteoffScheduleFromWriteoff`. The source enum's members are now Cafe, Waiter and User, so those checks are stale. They probably no longer compile, or they test the wrong bits. I keep the same three API targets in the same order, pairing Cafe with `WriteoffResult`, Waiter with `WriteoffSchedule` and User with `WriteoffScheduleFromWriteoff`. I only swap the flags being tested. The API contract stays unchanged and only the source side moves.

The pairing rests on position, so I should check it against the source enum's values and intent. Any other place that still uses the old member names, such as a reverse mapping or tests, needs a look too. A test should pin down several cases: each single source flag converts to its paired API flag, a combination produces the OR of its flags, and an input with none of the three flags stays `None`.